The main form's source no longer compiles. It imports several namespaces that the project does not resolve: the VelviBex memory I/O namespace and the NorteVex code-rule, drive-unlock and slot test-sequence namespaces. Separately, every place that stores the result of a TestCondition.SetDefault* call into a NorteVex.Common.TestConditionStruct[] is rejected by the compiler. This happens in the mode-driven condition setup, in the fallback used when no script file is loaded, and in the quick test setup. The form must build again, and each test mode must keep loading the same default conditions it loads today.

In this form, the test-condition setup switches on bMode. Cases 1, 2, 4 through 15 and the default each call one of the SetDefault* methods on a fresh NorteVex.Common.TestCondition, with a fixed item count: 8, 9, 3, 10, 14, 11, 12 and so on. The result is assigned to a TestConditionStruct[] and handed to InitTestCondition. The same pattern appears in two other places. One is the fallback when isScriptFileLoad is false, which uses SetDefaultCondition(8). The other is SetQuickTestCondition, which uses SetDefaultCondition(9). The file also carries using directives for VelviBex.MemIO, NorteVex.CodeRule, NorteVex.DriveUnlockControl and NorteVex.SlotTestSequence, and the build cannot resolve them.

There are two causes. The unresolved usings are the easy one. Nothing in this file appears to depend on them, so they can simply go, the same way the other GUI files are losing their stale imports. The assignments are the real problem. The compiler refuses to treat what SetDefault* returns as a TestConditionStruct[]. That probably means the methods are declared with a weaker return type, such as System.Array or object, even though the object they build is a TestConditionStruct array at run time. A nearby decode routine is also being changed to hold a result as System.Array rather than byte[], which fits that picture.

I could change the declared return type inside NorteVex.Common. That would touch a shared library, though, and I would still need to check every other caller first. I could also retype the local variables, but InitTestCondition expects the struct array, so I would only be moving the conversion elsewhere. The narrowest fix is to add an explicit cast to NorteVex.Common.TestConditionStruct[] at each call site. Every mode then keeps its method and its item count, and the flow into InitTestCondition stays the same. The switch has many near-identical arms, so I need to cast each one consistently. The declaration in the not-script-loaded branch needs the cast as well, since it initialises the variable directly.

The cast moves the type check from compile time to run time. If any SetDefault* method hands back an array whose element type is not TestConditionStruct, or hands back null, the result is an InvalidCastException or a null passed on to InitTestCondition. A cast of null gives null and does not throw. Whether InitTestCondition copes with null still needs a look. I also want to confirm that each method really builds its array with the TestConditionStruct element type and not a base or boxed type. Without that, the cast hides a mismatch instead of fixing it.

Other files are getting the same cleanup. Stale usings are being dropped across the GUI, and a few small declarations are being added so that code which now compiles can refer to them. One of these is an enum naming the item counts that the SetDefault* calls take. I am keeping the literals here as they are and not switching to that enum, so this file's behaviour does not move while it is being made to build.

A test should first confirm that the whole solution compiles. Then, for each bMode value in the switch plus an out-of-range value, it should check that the array passed to InitTestCondition is a non-null TestConditionStruct[] and that no cast exception is thrown. The fallback path with no script loaded, which uses count 8, and SetQuickTestCondition, which uses count 9, each deserve their own check. That way a future change to a SetDefault* return type shows up as a failing test rather than as a run-time failure on the test floor.